The estimate entry form (frmMITUMORI2) does not build against the current message helper. It asks PTS.ShowMsg for message kinds named INF and ERR, while the rest of the application now uses the unified names FreeInfomation and FreeError. Its dtKOUJIKOUMOKU property also needs to read and write the form's existing _dtKOUJIKOUMOKU store rather than keep its own hidden copy. The form should compile and show the same info and error dialogs as before, so estimates can be saved and edited again.

Three calls in this form use the old message kinds. The "added auxiliary items can't be edited" notice, shown when a row's HOJOMODE is not "M", and the "データ登録完了です。" notice after a successful CallExec both use PTSClass.MsgType.INF. The exception handler around bindMitumori and SetKK uses MsgType.ERR. Other screens such as frmTanka, frmKakeritsu and the new login form call ShowMsg with FreeInfomation and FreeError, so I map INF to FreeInfomation and ERR to FreeError. The text, caption and empty extra arguments stay the same, so users see the same messages. I should search the rest of this form for any other old MsgType names I haven't caught yet.

dtKOUJIKOUMOKU is declared as a one-line auto-property. In VB that creates its own hidden backing field named _dtKOUJIKOUMOKU. The form already seems to work with a variable of that name in other code, probably in another partial part or a shared module, so the two clash or end up as separate copies. I want explicit Get and Set that simply return and assign _dtKOUJIKOUMOKU. Then whoever sets the property and the code that reads _dtKOUJIKOUMOKU directly share one table. I'm not adding validation or copying the table, so a Nothing assignment still passes straight through.

To check: the form should compile. A line whose HOJOMODE is not "M" should still show the info notice and exit. A successful save should show the completion dialog and set _DataUpdate to True. After setting the property, _dtKOUJIKOUMOKU should refer to the same DataTable.